The "DID YOU KNOW?" fact tip on a minigame's tutorial should reliably appear on the third visit. Today it can slip to the fourth, depending on where the shared run-wide tips cursor happens to be. Players should see it at a predictable point, and tests should be able to rely on that.

The test opens the minigame five times, going back in between, and collects each visit's tutorial text. It then finds which visits show the "DID YOU KNOW?" title. Its comment says the tip is due on the third visit, but a visit whose tip is the instructional first one puts it off, because the tips cursor is shared by the whole run. That is why it only asserts that the first fact tip lands at index 2 or 3, that it contains the Enigma machine text, and that there is a single one. This tolerance hides a real ordering problem: when the fact tip shows up depends on state from other visits, not on the visit count.

I want the fact tip tied to the third visit, so the fix belongs in the tip selection code and probably means instructional tips no longer shift the fact tip's slot. That code still needs a look before I change it. The reward page also now gets its challenges from LeaderboardsArea.Challenges instead of its own private JSON loader, so challenge data probably comes from one shared place. The test should pin down exactly one fact tip, at index 2, containing the Enigma machine text.